The test harness's call helper, meant to act like a tapped button, can also invoke private and internal methods. Tests could then pass by reaching code no player can trigger. It should only reach public methods, as button wiring does.

Today `Program.call` splits the target at its last dot and resolves the type. It then searches `GetMethods` with Public, NonPublic, Instance, Static and FlattenHierarchy flags, keeps methods whose name matches and whose parameter counts fit the arguments, and picks the one with the fewest parameters. Because NonPublic is in the set, a test can reach private helpers. A private overload with fewer parameters can even win over the public method a button actually calls. That makes "as a tapped button would" untrue and can hide missing button wiring. Dropping NonPublic is the smallest fix and keeps the selection and ordering logic intact.

If only a non-public method matches, `method` becomes null and the existing null branch handles it. Profile flows like `UserProfilePopup.onAvatarClick` and `AvatarSelectPopup.onBuyClick` need to be public, which still needs checking. A test should pin that public targets still resolve and private-only names no longer do.